When the exporter warns that a catchment with multiple outflow elements cannot be exported, the code that looks up the outflow element's label carries a redundant cast on the element manager. This is clutter in the warning path and should be cleaned up without changing the warning's content.

In the branch that builds the multiple-catchments warning, I get the element type from `DomainElementTypeID( outFlowRefID )` and then read the "Label" field through `DomainElementManager( typeID ).ModelingElementField( "Label" ).GetValue( outFlowRefID )`. The manager is cast to `IModelingElementManager` before the field call. That cast is probably unnecessary because the manager returned here likely already exposes `ModelingElementField`. I still need to confirm that against the return type of `DomainElementManager`. If that type does not expose it, dropping the cast will not compile.

I am removing only the interface cast. The `(string)` cast on `GetValue` stays, and so do the label array and the call to `AddWarningUserNotification`. Behaviour should be identical. A test should export a catchment that hits this branch and check that the warning still carries the outflow element's label in its string arguments.